Turning music off in the settings does nothing today: the background music keeps playing whenever sound is on and the volume is above zero. Players who want sound effects without music can't get that combination. The music toggle should actually silence the background music.

Right now CheckBGM sets BGMAS.volume from SoundValue scaled to 80% only when SoundState is on and SoundValue is above 0. It never reads MusicState. The MusicState setter even has a comment admitting that the flag doesn't change the music volume. So the music toggle saves a preference that nothing honours. The smallest fix is to add MusicState to the condition in CheckBGM. When it is off, we drop into whatever the else branch already does for the silent case, probably setting the volume to zero. That keeps one place in charge of the music volume, so I don't need a second branch inside the setter.

I'll also rewrite the setter's comment so it matches the new behaviour. I should check whether the setter calls CheckBGM after saving. If it doesn't, the music will only go quiet on the next call to CheckBGM rather than right away.

A test should cover four cases. With sound on, music off and volume 10, the music is silent. With music turned back on, the volume returns to 0.8. With music on but SoundState off, it stays silent. Turning music off should leave the sound effects unaffected.